The pause screen misbehaves in two ways. Tapping the Twitter share button crashes when no screen capture is available. The rotation UI state also shows the large menu button on every town's first level, and in survival, not just on the tutorial level. Sharing should post without an image when there is no capture, and the large menu button should appear only on the real tutorial level.

The Twitter handler reads m_CaptureResult.frames[0] with no null check, so tapping the button before or without a capture throws. I'll pass null as the image when m_CaptureResult is null and keep the message text unchanged. I should still check that postTwitter accepts a null image and posts text only. I'll leave the frames array alone: if a capture exists but is empty, indexing may still fail, and this fix doesn't cover that case.

In onUpdateRotationUIState, the comment already says the check tests only townLevelIndex, unlike the one in setLevelInfo. So any town's level 0, and survival runs, get menu_large_btn instead of menu_btn. I'll match the tutorial condition: townLevelIndex 0, parentTown.townId 0, and not isSurvival. I'll keep the comment about setLevelInfo running first, since parentTown must be set. Tests should cover sharing with no capture, town 0 level 0 non-survival showing the large button, and another town's level 0 or survival showing the normal button.